The collage builder and its neighbouring image helpers return status codes as bare numeric casts to ERetcode, such as (ERetcode)1231976016u or (ERetcode)4097u. A reader cannot tell which condition each one reports without looking up the enum. One comment even refers to "code 4097" by number. This makes the failure paths hard to review and easy to get wrong when someone edits them. The code should use the enum's named members everywhere, including comments. Every value returned must stay numerically identical, because callers depend on it. Disposal of the image wrapper should also read plainly.

Every fixed status the collage code returns is a raw numeric cast to ERetcode. An empty or missing "Collage" F_ list, a negative collage width or height, a zero column count, and a cell width or height below 1 all return (ERetcode)1231976016u. A total of zero input pages returns 1179404613u. A build where no file placed a cell returns 1178814049u, and success returns 0u. WriteFile returns 4097u when outFile is empty. AddCell starts retc at 1430614642u before the pinned-buffer work. The main loop breaks on 4097u and skips the file on any other failure. None of this is wrong in behaviour, but it is unreadable.

ERetcode already has named members for these values, so I will use them. The mapping is rc_InvalidParameter, rc_FileListIsEmpty, rc_FileConvertingFailed, rc_NoErr_NothingToDo, rc_UndefinedError and rc_Ok. I could put local constants or a small helper in this file instead. That would duplicate what the enum already says and leave the other files still using casts. Naming the members directly is the smallest change, and the compiler checks it. Before I swap each literal, I still need to confirm in the enum that every member's underlying value is exactly the number it replaces. A mismatch would silently change what callers see.

The comment above the AddCell loop names code 4097. It has to say rc_NoErr_NothingToDo instead, or it will drift from the code. The comments about index carrying over between files and the build failing only when no file placed a cell stay accurate. The break condition keeps the same meaning: rc_NoErr_NothingToDo ends the loop, and every other non-success code still just skips that file.

In AddCell's finally block, the wrapper is disposed through (gpimgWrap as IDisposable)?.Dispose(). If gpimgWrap's declared type exposes a public Dispose, calling gpimgWrap?.Dispose() is clearer and does the same thing. I need to check that type first. If Dispose is implemented explicitly on the interface, the plain call will not compile and the cast has to stay. The null check is still covered by the null-conditional operator. The GCHandle freeing after it does not change.

The same pattern appears elsewhere. The stripe code rejects an out-of-range stripeIndex with 1231976016u and initialises its retcode to 1430614642u. The save-to-file path initialises retval to 1430614642u, which its comment describes as the value returned when something throws before the save task returns. Those files should get the same names in the same pass so the codebase is consistent. A search for "(ERetcode)" across the project will show whether any other casts remain.

Tests should pin down that the numbers are unchanged. An empty file list should still give rc_InvalidParameter. Files that contribute zero pages should give rc_FileListIsEmpty. Padding large enough to push the cell size below 1 should give rc_InvalidParameter. A run where every file fails should give rc_FileConvertingFailed. An empty output path in WriteFile should give rc_NoErr_NothingToDo. A valid collage should give rc_Ok. The tests should also compare the values returned at each boundary against the expected raw integers, so any later renumbering of the enum is caught.